There is no test today covering what the Garsavik clearance metadata looks like for a time window in which nothing was recorded. We want a test that packages clearance metadata for such a window, using the real services the test agent already hosts. It should confirm that the always-present keys, such as the unit's serial number and the camera-input information, are still produced. It should also confirm that recording-specific keys, such as the recording start and the recording bit rate, are left out. This matters because a regression could fill in or break those keys when no recording exists.

The test class already runs a test agent that hosts the metadata recorder service, the system service, the video archive index and the storage manager. Existing tests drive the Garsavik assets archiver from end to end and check the spans and the in-progress folder. Nothing yet checks how GarsavikMetadataPackager.PackageMetadata behaves when the requested window holds no recording. Its output is a dictionary of metadata keys. I expect it to always carry unit-level keys like SerialNum and CameraIn. It should only include recording-derived keys like RecStart and RecordingBitRate when a recording is found, but that still needs pinning down.

I plan to add a helper on the test agent rather than build the packager inside the test. The agent is the thing that owns the live services, so building the packager there reuses the real MetadataRecorderService and SystemService from ServiceManager, along with the VideoArchiveIndex and StorageManager singletons. Mocking each dependency would instead test a fake world. The helper makes a GarsavikLogin and fills every one of the GARSAVIK_FIELD_SLOTS with placeholder label and value pairs, so the user-metadata input is complete and cannot be the reason a key is missing. It then returns just the key set. I need new usings for the clearance namespaces, logging (for BaseLogger) and VideoArchive. The system service interface is fully qualified, probably to avoid a name clash.

For the window I use one minute starting a day ago, which should lie before anything the agent has recorded in this run. The test asserts that SerialNum and CameraIn are present and that RecStart and RecordingBitRate are absent. Checking both sides guards against two failures: the packager dropping everything when there is no recording, and the packager emitting empty or stale recording keys.